The car smoke and fire particle emitters get their entity IDs from bare literals (300, 400, 100) tied to the car ID. If the entity ID layout changes, these emitters end up with wrong or clashing IDs. The IDs should follow the project's named entity ID ranges instead.

Right now CCarSmokeProperty builds each emitter's ID by offsetting the car ID against magic numbers. The smoke emitter gets 300 + carId - 100 and the fire emitter gets 400 + carId - 100. The intent is clearly "emitter base plus the car's index," with 100 being the first car's ID. Nothing in the code says so, though. If someone moves a range in EEntityId, this stays silently stale and could collide with other entities in CWorld.

I'll express the same arithmetic through the EEntityId values. PARTICLE_EMITTER1 and PARTICLE_EMITTER2 are the bases, and CAR1 is the car origin, each cast to int because the constructor takes an int. I'm keeping the formula's shape and not introducing a helper or a lookup, since only these two spots compute emitter IDs here.

I still need to check that the enum values really are 300, 400 and 100, so the resulting IDs don't change. A test should confirm that for the first car and for a later car, the two emitter IDs match the previous values and don't overlap.